The two DOS-printing routines in the invoice-cancellation form are private. Other forms in the store application, such as the new service-payment and top-up screens, need to print documents the same way. Make that printing reusable across the assembly without duplicating the logic.

frmCancelInvoice holds imprimirDocumentoPreimpresaDOS and imprimirDocumentoDOS as private static helpers. The first reads the PIXV parameter to choose between the report engine and a batch-file printout. The second defaults an empty batch name to imprimir.bat in the startup folder. Both are static and take everything as arguments, so other forms can use them as they are. Their private access is the only thing that stops that. The partial frmPagoServicios being built in the same namespace tree probably needs to print receipts this way.

I'll widen both to internal rather than public. That keeps them out of any outside API while letting same-assembly callers reach them as frmCancelInvoice.imprimirDocumentoDOS. Moving them to a shared helper class would be cleaner, but it means touching every existing caller, so I'm leaving that for later. Signatures and behaviour stay exactly the same. A test only needs to confirm that another class in the assembly compiles against both methods and that the existing cancel-invoice printing is unaffected.